The event handlers and command methods in this main-window view model use meaningless parameter names (e, i, o). Worse, the same letter means different things in different methods: e is sometimes the sender and sometimes the command parameter, and i is sometimes the image and sometimes the error args. The getters also carry casts and conversions that add nothing. This makes the class hard to read and review, and easy to get wrong when editing a handler. Please make it read clearly, with descriptive names and no needless noise, without changing any behaviour.

Right now every handler in this view model has parameters named e and i, and the three-argument ones also have o. For OnImageSaved, OnImageAdded, OnImageLoaded and the other image callbacks, e is the sender, i is the ImageViewModel and o is either a path string or a float progress value. OnSettingsPropertyChanged and OnLanguageChanged use e for the sender and i for the event args. The command methods, such as ExecuteSaveFile, CanExecuteRotateLeft and ExecuteAbout, use e for the command parameter. A reader has to go back to each signature to learn what a letter means, and the meaning shifts from method to method.

The plan is a pure rename with no change in behaviour. Image callbacks get sender, image, and either path or progress, depending on what the third argument carries. The standard .NET-shaped handlers get the usual sender and e. Command methods get parameter, and it is passed straight through to ImagesViewModel.SaveFileCommand, JobViewModel.RotateLeftCommand and the others. OnProcessingError needs extra care. Its ProcessingErrorEventArgs becomes e, and the SafeDispatcher becomes dispatcher. So e changes meaning inside that one method. I have to update every use of Error, Exception and HResult in it. The lambda given to dispatcher.Invoke captures only message, so that part is not affected.

I could give the image callbacks a more uniform shape, for example one args object. I am not doing that. The three-argument signatures are probably fixed by delegate types declared elsewhere, and changing them would spread beyond this file. Renaming parameters does not affect delegate compatibility, so this stays local. For the same reason I am leaving the NoInlining attributes and the GetString lookups exactly as they are. Their purpose is unclear to me, and they are outside the scope of a readability pass.

A few small cleanups belong in the same pass. The PreviewImage and OriginalImage getters cast CurrentImage.PreviewBitmap and CurrentImage.Bitmap to WriteableBitmap. The LastChangedDate getter casts CurrentImage.File to Uri, even though the next line reads File.LocalPath with no cast. I am removing those casts. Before I do, I need to confirm that PreviewBitmap and Bitmap are declared as WriteableBitmap and File as Uri. If any of them is a base type, removing the cast turns a runtime cast into a compile error, which is at least loud. The local BitmapImage x becomes placeholder. In ExecuteResetSettings, property.Name.ToString() is string concatenation on something that is already a string, so the call can go. The one difference is a null Name, which would no longer throw, but settings properties always have names.

Shortening System.ComponentModel.PropertyChangedEventArgs and System.EventArgs to bare type names depends on the file already importing System and System.ComponentModel. Since nothing else is being touched, I need to check those using directives. I also need to check that no other type named PropertyChangedEventArgs or EventArgs is in scope and could make the name ambiguous. The handlers are private and are subscribed by method group, so the renames cannot break callers.

There is nothing new to test functionally. The build is the main check. Existing behaviour should still hold: after a save, SaveDir and LastOutputDirectory both equal the saved file's directory. Load and processing progress still land in CurrentValue, and transformation progress in CurrentValueTransformation. OnImageAdded still trims Images down to the added image. OnProcessingError still throws MissingComponentException for INITIALIZE_HDX4IMAGEPROCESSOR2, and marshals through the dispatcher when one is supplied.